The camera results saved with a measurement only carry the stitch/trimming setting. They do not record which cameras were used or how many horizontal and vertical pixels each one actually imaged with. Readers of a measurement need that per-camera aperture to interpret images correctly. The data should be kept alongside the existing trimming setting.

Right now CameraApertureResults is a plain class holding only a StitchParameter, so nothing about the individual cameras survives in the result. I want one entry per camera, holding its camera number and the horizontal and vertical pixel counts it actually used. The simplest shape is to make CameraApertureResults itself a list of per-camera items while keeping StitchParameter as a property. A separate wrapper property is the other option, but a list lets callers enumerate cameras directly, and existing code that touches StitchParameter keeps compiling.

I need to look at how this type is serialized. An XmlSerializer-style path, or SchemaObjectIO if it is used here, may handle a class that derives from List differently and drop StitchParameter. A test should round-trip an instance with two cameras and a non-default StitchParameter and check that both the entries and the setting come back. It should also check that older files with no camera entries still load as an empty list.